The generated message classes write field ids in several styles. Some wrap them as `((uint)(N))`, some add a `u` suffix, and some use a plain number. This makes the `Fdef` calls in `getFieldDef` and `getAllFields` noisy and inconsistent from one file to the next, so reviewing them and comparing regenerated output is harder than it should be. I'd like every message class to pass field ids as plain integer literals, the same way everywhere. Nothing else should change: each field's name, type, id and flags must stay the same.

In this class, `getFieldDef` does a two-level switch. The outer case looks like the id's last digit (3 for 13436903, and 4 for 7981234 and 2927714), and the inner case matches the exact id. It returns a new `XmlManagedMsg.Fdef` for ExpressOEM, OEMId or OEMName, or null otherwise. `getAllFields` builds a list of the same three definitions. Every id is passed as `((uint)(N))`. Other message classes use a `u` suffix instead, and the sibling files carry the same redundant casts. The cause is only a difference in how these classes were written, not a difference in meaning.

I'll drop the cast and pass the bare literal. This is the smallest change that makes all the files read alike. If the id parameter of `Fdef` is `uint`, a constant `int` literal that fits converts implicitly. If it is `int`, the bare literal fits directly. Either way all the ids here are positive and well within range. I prefer this to standardising on the `u` suffix because it matches the plain style the cleaned-up files end up with. I still need to look at `Fdef`'s constructors. If there are overloads taking `int` and `uint`, a bare literal would now bind to the `int` one and could change behaviour. The case labels, the names, the `PrimitiveType` values, and the two trailing booleans all stay exactly as they are. The same edit applies to the other generated classes, and any template that produces them probably needs the same fix so the casts don't come back.

A test should check that `getAllFields` still returns the three definitions with the same names, types, ids and flags. It should also check that `getFieldDef` returns matching entries for 13436903, 7981234 and 2927714, and null for an unknown id that falls in the same bucket.